In `WriteFile`, the local `System.IO.StreamWriter` is named `reader`, even though the method writes and serializes the object to `s_FilePath`. The misleading name makes the code harder to read and maintain. It should be named to match what it does, and behaviour should stay unchanged.

`WriteFile` opens a `StreamWriter` on `s_FilePath` with overwrite (the `false` argument) and `Encoding.Default`. It then serializes `EnvParm` with an `XmlSerializer` built from `EnvParm.GetType()`, and closes the stream in `finally` when the stream is non-null. The variable holding that stream is called `reader`, which suggests input. That is probably left over from a read routine elsewhere in this class. I want the name to say that this is output, so I'm renaming it to `writer` in its declaration, its assignment, the `Serialize` call and the `finally` close.

I'm keeping this a pure rename. I could rewrite it as a `using` block, but that would change the structure, and this cleanup should not touch behaviour. The null check, the catch block and the existing comment stay as they are. The variable is local, so nothing outside the method depends on the name. An existing round-trip test, or a simple write-then-read check, should still pass unchanged, confirming the serialized output is identical.